When a player uses a build-time shortening ticket and the server refuses the request, the building still behaves as though the ticket was used, so the ticket option is not offered for that work again. A refused ticket should leave the building unchanged, so the player can open the ticket dialog for it again.

Right now the method that sends the shorten request sets building.IsUsedShortenTicket to true before it starts the RequestTownChange coroutine. Only the stock decrement sits inside the success callback. If the server rejects the request, for example because the player has no tickets left, the flag is already set and is never cleared. Probably that flag is what keeps the ticket button from offering the dialog again. The simplest fix is to set the flag inside the success callback next to the decrement, so local state changes only after the server accepts. I prefer that to undoing the flag in an error path, which would need changes to the request coroutine.

The existing cancel-and-ticket test should extend its scenario. After the single ticket is spent, it buys another work on Building7 and tries the ticket again with zero in stock. It dismisses the refusal dialog, opens the ticket button again, and asserts that the dialog appears with a TicketNum label of "0".